The upload page is hard to follow because several of its names don't say what they hold. The remaining-upload quota is stored in a field just called `num`. The handler for the `activity/role.do` reply is named as if it processed activity details, when it handles the user's authority and quota. The file-picker callback's argument is `str`, and the log writer is `aa`. The same misnamed callback exists on the activity sign-up page. The fields, handlers and locals should be renamed to describe their contents, with no change in behaviour.

Right now the page posts `activityId` to `activity/role.do` and routes the `UserAuthorityModel` reply to `ActDetailsSucessCallBack`. That callback copies `workNum` into `num`, `workType` into `type` and `uploaded` into `uploaded`. When `reg` is 0 and the controller's `existWorkListString` is non-empty, it subtracts the number of comma-separated ids from `workNum`. After that it calls `InitPage`. From there, `num` gets checked against null or 0 in `InitPage`, in the three picker entry points and in the file branch of the upload handler. Each check either disables the upload buttons or shows "上传数量已满".

The problem is purely one of naming. `num` could mean anything, but it is the count of upload slots left once already-uploaded works are subtracted. `ActDetailsSucessCallBack` hints at an activity-details request, which it is not. It is the authority/role reply. That makes it easy to confuse with a real details callback if one exists elsewhere, and the sign-up page has the same misleading name. I'll use `workNumLeft` for the field and `UserAuthorSucessCallBack` for the handler. That matches the model type and keeps the existing "Sucess" spelling, so both pages stay uniform. I'm not fixing the spelling here.

A type change or a computed property came to mind. Something that derives the remaining count from `workNum` and the exist-list on demand would also read clearly. But that alters when the subtraction happens, and the field is written only in the role.do callback, so a plain rename keeps the semantics identical. I'm also leaving `type` and `uploaded` as they are. They already match their model fields closely enough, and widening the scope invites mistakes.

Every reference has to move together. That covers the declaration and its summary comment, the assignments in the callback, both label formats in `InitPage`, the five null-or-zero checks, and the comment in `InitPage` that names the field. The success branch of the upload response has a comment pointing at the callback by name, so it needs the new name too, or it will point at nothing. In `message`, the parameter becomes `path`. It feeds `File.Exists`, the `FileStream`, `filePathLabel.text` and the controller's `filePath`. In `writeLog`, both thread delegates declare their own `aa` writer, and each becomes `writer`. `message` is called by name from the native picker, so its method name must stay as it is. Only the parameter changes, and that doesn't affect the lookup. I should probably check whether any native or reflection code calls `ActDetailsSucessCallBack` by string. It's passed as a delegate to `Http.Post` here, so it most likely isn't.

On the sign-up page I rename the private handler and the delegate passed to `Http.Post` in one go, so that file still compiles. Its body with the `P.LogGreen` calls stays as it is.

No behaviour should shift, so the tests are regression checks. With `workNum` 5, `reg` 0 and an exist-list of "12,13", both labels should still show 3 slots left. A null or 0 quota should still disable `uploadbtn` and `onlyUplaodBtn` and block all three pickers with the full-quota message. The 30M size check in `message` should still apply to types 1 and 2. A good pick should still set the label and the controller path after `ResetController`. Log appends and creates should still write the same text. Most of all, the project has to compile with no leftover references to the old names.